Vouchers with no tax lines and only unrecognised ledgers get the wrong classification. GST-applicable vouchers come out as adjustment or non-GST, and non-applicable ones come out as unknown. It should be the other way round, so genuine GST vouchers needing review are not hidden.

The final fallback in the classification method is reached only when there are no tax lines and every ledger is Unknown, including when there are no ledgers. It then checks `voucher.GSTContext.GSTStatusApplicable != true` and returns `Unknown` in that case, otherwise `AdjustmentOrNonGst`. That is inverted. A voucher flagged GST-applicable that we cannot map is the one we don't understand, so it should be `Unknown`. A voucher not flagged applicable is reasonably an adjustment or non-GST entry. The fix is to test `== true` and keep the same two outcomes.

Null needs care. Today null falls into `Unknown`. With `== true`, null moves to `AdjustmentOrNonGst` along with false. I accept that, since absent applicability is closer to "not GST" than to "GST we failed to read." Tests should cover true, false and null with no tax lines and all-Unknown ledgers, including the no-ledgers case. They should also confirm the partially-classified path still wins when any ledger is mapped.